The loot-drop code spells its statistics-mode parameter "analize", a misspelling of "analyze". It appears in ItemDrop and in floorLoot's LootNow, including the doc comment. The spelling should be corrected everywhere so the API reads cleanly and anyone passing the argument by name uses the proper word.

In item_control, ItemDrop takes a bool named analize. When it is false, each treasure class is resolved through GetItemFromTC. When it is true, GetItemStatistics is used instead. floorLoot.LootNow has a parameter with the same misspelling, defaulting to true. It passes that value straight into ItemDrop, uses it to decide between addToFloor and counting quality, and checks it again before logging the summary. Its XML comment repeats the misspelling. The fix is only a rename. I am renaming both parameters and every use of them together so the spelling stays consistent along the call chain and behaviour does not change.

Positional callers are not affected. A C# named argument written as analize: would stop compiling, so I still need to search the project for any such call. There is no logic to test beyond confirming the build succeeds. A quick run of LootNow in both modes should give the same results as before.